The Update method of the `closed` component carries needless noise: it compares the `cont` flag against a local `true` variable and casts both sides of the distance-versus-radius check to double. This is cleanup only. The code should read plainly, and the pulse timing and hit detection must behave exactly as they do now.

Right now Update declares a local `flag` set to true and only uses it in `this.cont == flag`. That is just `this.cont` said in a roundabout way. The hit test is `!((double)this.distancia >= (double)this.raio)`. Both fields are probably floats, so widening both to double before comparing gives the same result. I'll drop the local and test `cont` directly, and compare the two fields without the casts. I'm keeping the `!(>=)` form rather than rewriting it as `<`. With a NaN distance, `!(>=)` is true while `<` is false, so the rewrite would not be purely cosmetic.

The edge behaviour stays the same: a touch exactly on the radius is still a miss. `tempo` still advances at 5 per second only while `cont` is set.

A test should pin two things. First, a distance equal to `raio` plays no HitClip, and a distance just inside it does. Second, `tempo` grows only while `cont` is true.

I should check the types of `distancia` and `raio` to confirm that dropping the casts is exact. I also need to check that nothing else in the method relied on `flag`.